The SFTP subsystem's method names say the wrong thing. AddMessage and RemoveMessage register and remove message handlers, not messages. SetConnection stores a message queue, not a connection. Callers reading the connect code are misled. The names should say what the methods actually do.

Right now the connect path opens the SFTP channel and then calls sftpv3subsystem.AddMessage with an FTPMessageHandler wrapping RaiseReplyReceived, and SetConnection with channelListener. Inside the subsystem, AddMessage does a lock-free Delegate.Combine/CompareExchange onto the messageHandler field, and RemoveMessage mirrors it. SetConnection just assigns its ISshChannelListener argument, oddly named "queues", to messageQueue. Nothing here is broken. The names are simply wrong, so the handler registration reads like sending a message, and the listener assignment reads like wiring a connection.

I'll rename them to AddMessageHandler, RemoveMessageHandler and SetMessageQueue, and make the parameter singular, with no change to behaviour. I'm renaming rather than adding aliases even though AddMessage and RemoveMessage are public, so outside callers probably exist. That makes this a breaking change that needs noting, and every call site in the project still needs a look. The comment in the removal method that mentions AddMessage gets updated too. A build plus the existing connect tests should be enough, since reply events must still reach RaiseReplyReceived.